In the robot calibration wizard, the Next button on this step stays disabled when the robot is already connected as the step opens. It only enables after a later connection change. Next should reflect the current connection state from the moment the step appears.

Right now the constructor subscribes RobotCommService_PropertyChanged to the service's PropertyChanged. UpdateStates, which copies robotCommService.IsConnected into IsNextAvailable, probably only runs from that handler on an IsConnected change. So IsNextAvailable keeps its default until a notification arrives. If the service is already connected when the step is built, no change ever fires, and Next stays off even though the robot is usable. The comment in UpdateStates admits this.

The fix is to call UpdateStates once at the end of the constructor, after the subscription, so there is no window where a change could slip between reading the state and attaching the handler. I keep a single method rather than copying the assignment, and I update its comment to say it runs at build time and on every change. A test should build the step against a service whose IsConnected is already true and expect IsNextAvailable to be true. It should also check that later disconnects and reconnects still toggle it.